Repeated flame waves and many anxiety splits in one session may overflow or corrupt the pools that hold them, and a run could crash or end. Nothing covers this today. A regression test should prove the game keeps running after heavy use of both.

Right now the tests cover things like the ambivalence charge, but nothing stresses the pooled objects. PlayerChar.fWave.releaseWave() and Anxiety.splitAnxiety() probably draw from fixed-size pools. If a pool is exhausted, or a released object is handed out twice, the main loop could throw. Then mainGameActive would be false, or the host would fault. I don't want to assume how the pools grow or recycle. I'd rather pin the behaviour from outside with a test that would catch a crash or an early game-over.

The test starts an easy game. It fires a wave each frame for 25 frames, so the waves overlap instead of finishing one at a time. Then it spawns 30 anxieties via Game1.enemyMgr.addOneAnxiety(). Each new one is split right away by taking EnemyManager.enemyList.Last() and casting it to Anxiety. That cast assumes addOneAnxiety appends to the end of the list, which still needs a look. Ten more frames let the spawned objects update. Then it asserts Game1.mainGameActive. No production code changes for this.